On the level select screen, if the player moves the selection during the one-second fade after confirming, a different level loads than the one they chose. The level picked at the moment of confirming should be the one that loads, even if input arrives during the fade.

GoLevel sends "fadeOut" to the main camera and waits one second. After the wait it finds and destroys the menu music object, then calls Application.LoadLevel with "Level" plus select. Because select is read only after the wait, any horizontal input that changes the selection during the fade probably alters it. The scene then loads the wrong level. The doc comment even says the value is read after the wait. The simplest fix is to copy select into a local when the coroutine starts, before the yield, and build the scene name from that copy. Blocking input during the fade would also work, but that reaches into the selection and indicator code. Capturing the value keeps the fix inside GoLevel. The music lookup and destroy stay where they are, and the comment needs updating.

The menu test should press a direction after confirming and before the 1.5 second wait. It should then still assert "scene Level2", the LT pref value of 3 and the missing music. That pins down that input during the fade no longer changes which level loads.